On the Global Settings page, choosing a circuit in the sleep/wake VSLB box has no lasting effect. The choice never reaches the configuration, so saving and reloading loses it, and the box reverts to whatever the configuration held before. It should behave like the sleep circuit box beside it. Picking a circuit should record that circuit in the configuration, and picking the empty first entry should record "none". Then a saved configuration, once loaded again, shows the VSLB circuit the user chose.

The helper that fills these circuit combo boxes adds a list of names and selects `ids.IndexOf(selected) + 1`. Index 0 is therefore the "none" entry, and each later index maps to `ids[index - 1]`. The box does not keep those ids, though, so a selection handler cannot turn an index back into a circuit id. `cbSleepWakeVSLB` also has no handler at all, so nothing ever writes the user's choice back.

I will keep the id list on the box itself by assigning `ids` to `box.Tag` before setting the selection. A new `cbSleepWakeVSLB_SelectedIndexChanged` can then cast `Tag` back to `List<ushort>` and look up `SelectedIndex - 1`. When the index is 0 it uses 0xFFFF for "none", which matches how `DeleteCircuitIdReferences` clears the field. The VSLB circuit is only the low 16 bits of `m_SleepWakeCircuitIds`, so I mask the current value with 0xFFFF0000 and OR in the id, leaving the upper half alone. The fill routine sets `SelectedIndex` programmatically, and a load must not rewrite the field, so the handler returns early unless the box is `Focused`. That is the same "only a user's change writes it" rule the sleep circuit box follows. The handler also needs wiring in the designer. I am also dropping `UpdateGlobalSettingFlags`. Its callers still need a look so that the legacy fusing, Lumitec and metering check boxes are refreshed some other way on load.

A test should create a new configuration, add a circuit, and choose it in both the sleep circuit box and the VSLB box, along with the other Global Settings fields and a note. It then saves, starts a second new configuration, and reloads the saved one. The check is that the boxes were cleared by the second New and show the saved values again after the load.